The connection SDK no longer matches the shared logging and connection definitions it builds against. Log categories, log levels, output targets, the TCP connection type and the meter time-sync indicator flags are all referenced by names that are no longer current. The known-meter-list component is affected too: its logger category and its debug and error levels. The SDK should build cleanly against the current definitions and keep logging the same events at equivalent severity. Known-meter-list messages should land in the general log, so diagnostics keep flowing and nothing is silently dropped.

The known meter list class gets its logger in the constructor by asking the log provider for `LogType.KnownMeterListLog`. It then writes through that logger at `LogLevel.DEBUG` in two places: when the config folder option changes and the list is re-initialized, and when knownmeterlist.json changes. It writes at `LogLevel.ERROR` in several catch blocks: building JSON from the list, a `JsonReaderException` that triggers the recovery file, and two general exception handlers. All of these names use the old spelling, and the log type is probably a dedicated category that is no longer available.

The cause is a renaming of the shared enums across the SDK, not a behaviour problem in this class. The levels become `LogLevel.Debug` and `LogLevel.Error`. For the category I pick `LogType.GeneralLog`, because the monitor that already used `LogType.System` is being moved onto the same general category, so that looks like the intended home. I could look for a closer-sounding replacement category, but that risks scattering list messages into an unrelated file. Keeping them with the general log is the least surprising choice. The messages themselves, their text, and where the logger is stored stay as they are. This is a mechanical rename, so I am not touching control flow such as the data-source re-subscription.

The same renaming has to be applied everywhere else at the same time, or the build breaks:
- `LogType.LOG_FILE` becomes `Initialization`.
- `LogType.Network` becomes `Monitors`.
- `LogOutputType.FileAndDebugConsole` becomes `LogAndConsole`, and `LogOutputType.File` becomes `LogFile`.
- Both `LogLevel.Verbose` and `LogLevel.Trace` become `DebugHigh`.
- `ConnectionType.TCP` becomes `TCPIP`.
- The time-sync `Indicator` flags become `GpsTimeSync` and `NtpTimeSync`.

The `Indicator` check combines both flags in a single `HasFlag`, so the renamed values must keep the same bit meanings for that condition to behave as before. That still needs a look in the enum definition. Several files I am not editing directly may also use the old names; a full build will surface them.

A test should pin down a few things:
- The known meter list requests `LogType.GeneralLog` from the provider.
- A config-option change and a data-store change each produce a `Debug`-level entry.
- Malformed knownmeterlist.json still yields an `Error` entry and still produces the recovery file.